The SessionStreamId parsing code in PribeVio.SDK holds the prefix slice in a one-use local named `prefix`, in both the throwing and the non-throwing parse paths. I want the prefix check written directly, with the same behaviour and error messages as now.

Both parse paths first pass an earlier guard. That guard throws "SessionStreamId must start with 'ps-'" in the strict path and returns false in the try path. Each path then slices `s[..PrefixLength]` into a local `prefix` and compares it to `Prefix.AsSpan()` with `SequenceEqual`. The local is used only once, so it adds a name without adding meaning. It may also clash with, or shadow, another `prefix` name in the same method. I'll check the rest of each method for that.

I'll put the slice directly into the `SequenceEqual` call. I could use a span `StartsWith` instead, but keeping `SequenceEqual` on the same slice keeps the comparison exactly as it is now. The order has to stay the same: the slice is only valid because the earlier guard runs first, and inlining it doesn't move it before that guard. No other code should need to change.

Tests should cover four cases:
- A valid "ps-" id still parses.
- A wrong prefix of the right length still throws `FormatException` with the same message.
- The same wrong prefix makes the try path return false.
- Inputs that fail the earlier guard behave as they do now.